During the goods phase, a human player who picks a good and steers it along a route has no way to actually deliver it. The finish button only offers to pass the turn. Pressing finish with a chosen route should deliver the good. Without a route, it should still ask whether to pass.

Today, in the goods phase, FinishTurn's button handler has only two paths. In BuildTrack, when the bot is not passing, it applies EndTurnBuild. In MoveGoods it always goes to the branch that asks about passing. Human goods selection is now being filled in: GoodsSelected.goodSelected starts a new path and enables finishBtn. So a player can build a path in gameState.currentPath, but nothing commits it. I'll add a MoveGoods branch ahead of the pass branch, taken when currentPath.vertexes.Count > 1, which calls GamePlay.deliverGood() on the camera's GamePlay. A count of one probably means only the starting town is selected, so that case should still fall through to the pass question.

The order of the branches matters. The delivery check has to come before the general MoveGoods branch, or it will never be reached. I also need to update the class summary. Still to check: that deliverGood exists on GamePlay and clears currentPath afterwards. Otherwise a second press could try to deliver the same path again. A test should drive a human from selecting a good through the direction buttons to the finish button, then check that a delivery happened and no pass was recorded. A second test should press finish with no path and check that the pass prompt still appears.